In the filter UI, columns of the built-in date type cannot be filtered. When one is chosen, the operator list stays empty, yet the code still sets a selection on that empty list, so no usable condition can be built. These columns should offer the same date and time operators as ordinary date columns, and the conditions should behave the same way. Two related problems also need fixing. The default filter column is sometimes preselected wrongly. An unexpected error in the filter action can escape without being shown to the user.

The operator-filling switch has an explicit `BuiltInDate` case that adds nothing. A comment admits that `SelectedIndex` is then set on an empty list. The fix is to give it `moDateTimeOperators`, the same set the ordinary date types use, instead of inventing a separate list. Adding operators alone is not enough, though. Further down, two `switch` blocks on field type group `Date`, `Time` and `DateTime` to handle operators such as `On`, and another groups `Date` and `DateTime` for relative operators such as `Yesterday`. A built-in date with those operators would fall through all of them. So I add `BuiltInDate` as another case label in each group. I should still check whether the value editor or any other switch on field type needs the same treatment.

The field combo loop adds `colMetaData.Caption` and records `defItemIndex = i` when the ID matches `psDefaultFilterColumnID`. The loop variable `i` counts metadata columns. The combo probably only receives some of them, because the add appears to sit inside a filtering condition. Once any column is skipped, `i` no longer matches the combo position. Recording `ucmbField.Items.Count - 1` right after the add gives the true position of the item, whatever the loop skips.

The filter action only catches `lanromexException`. Anything else escapes unhandled. I add a general catch that wraps the exception in a `lanromexException` at `ErrorLevel.Information` and passes it to `ErrorDisplay.ShowError`, so the user sees the message the same way.

Tests should check three things. A built-in date column should list date/time operators. `On` and `Yesterday` conditions on it should produce the same output as a `DateTime` column. The default column should be selected correctly when earlier columns are excluded from the combo.